This class, which handles KBS dialog commands, status-bar and other-dialog events, and project opening, is hard to read and review. Its fields and locals have opaque names like single letters, "tr", "temp", "arr" and "colon" (which actually holds a backslash position). Some values are copied into temporaries that add nothing, and there are assignments whose results are probably never used. Please make the code say what it does: give meaningful names and drop the pointless temporaries and dead stores. Runtime behaviour must stay exactly the same.

The class keeps its two event delegates in private fields called d and f. The add and remove accessors are marked Synchronized, and the code raises the events by testing these fields directly: f for the other-dialog command and d in KBSStatusBarUpdate. The unblock timer is a field named tr. Inside the methods, the names are just as uninformative. temp is a KBS path in two places, a retry counter, and a Hashtable of startup dialogs by hotspot. arr holds SetVarRange arguments, readedString holds CSV file text, and colon holds the index of the last backslash. I'll rename each one for what it holds: statusBarHandlers, otherDialogHandlers, unblockTimer, kbsPath, triesLeft, startupDlgByHotspot, rangeArgs, fileText and lastBackslash.

Several spots copy a value into a temporary and assign it straight back. strshowurl is copied into helppath in both help branches, tt is copied into curPrjPath, and KBSProjDir is copied into prj.ProjectDir. In the sub-project loop, tempFilePath is first set to subPrj.NDISVirtualPath and then overwritten before it is ever read. I'll collapse each of these into a single assignment or declaration. The values that result are identical, so only the noise goes.

The one step I need to be careful with is the assignment of "Yes" to strtempval just before return false, after the old value is restored with PutVar. This is only a dead store if strtempval is a local that nothing reads after the return. I still need to confirm where it is declared. If it turns out to be a field or an out/ref value that a caller inspects, removing it would change behaviour, and it must stay.

I'm choosing renames and not a wider restructuring because the code itself records some odd behaviour. Exceptions from the other-dialog subscriber are swallowed. The timer fires on a thread-pool thread, and each call replaces the previous timer. A path that merely contains the workspace path is accepted anywhere, not only at the start. Touching any of that belongs in separate work. I'll leave the handler method tr_Elapsed with its current name for now, although the field is renamed and the comment is updated to match. All renamed members are private or local, so nothing outside the class should bind to them. Still, it's worth a quick search for reflection or serialization that uses field names. The same kind of cleanup runs through the neighbouring files: delimiter spelling, the menuViewConfigBrowser_Click parameter, redundant casts on CreateInstance, and the FormToCreateNew locals. The values passed in those places stay the same.

The edge cases are the behaviours the comments describe, and they must survive unchanged. The SetVarRange range list is still re-read after each entry. The help path still joins the tokens with spaces and trims the trailing separator. A trailing backslash is still removed from NDISFilePath. State is still requested at most twice per dialog by the retry loop, with a second request inside when sub-projects exist, so up to four calls. A rooted tgtPath still replaces kbsPath outright, and a relative one is still resolved with FormAbsPath. The status bar is still raised only when the project is Active, there are subscribers, and the status is not empty.

Tests should pin these down around the rename. SetVarRange should process a range whose list changes during the loop. ShowURL-style commands with spaced arguments should give the same helppath. Opening projects should resolve both a relative and a rooted tgtPath, and the exception text should still include the path. The status-bar event should fire once with a non-empty status and not at all when the status is empty. The other-dialog event should receive cmdarr[1]. A CSV with CRLF and with bare LF should still parse the same way.